The main window forgets where it was. Even with the "save window" option turned on, every start opens it in the default place and size. When the option is on, the window should come back with the position, size and maximized state it had when it was last closed. Closing that the user cancels should not count as closing. While I'm in the main window: the Datenschutz menu should also offer Einwilligung, Verschwiegenheit and Auskunft. "Update" should not open its dialog before the update information has loaded. The Umlagekonto screen opened from the menu should start in its other mode.

Today the constructor of MainWindow only calls InitializeComponent and builds the ribbon. Nothing reads or writes window geometry, so the FensterSpeichern setting has nothing to act on for the main window. The config class is getting FensterLinks, FensterOben, FensterBreite, FensterHöhe and FensterMaximiert. Left and top default to NaN, which WPF takes as "let Windows place it". The defaults are 1280 by 800, maximized. So the window side only has to copy these values in after InitializeComponent and write them back when the window closes, and only when FensterSpeichern is true.

For loading, I assign Left, Top, Width and Height and then set WindowState from FensterMaximiert. This works because the defaults are the window's own, so a fresh install looks the same as before. For saving, I use RestoreBounds rather than Left and Top directly. When the window is maximized, those give the maximized rectangle, and restoring from it would produce a full-screen "normal" window. RestoreBounds always gives the normal-state rectangle, and the maximized flag is kept separately. A window minimized at close is stored as not maximized with its normal bounds, which is reasonable. I also need to check that RestoreBounds is not Rect.Empty if the window never became visible.

Where to save matters. The closing handler already has a try/catch that reports errors through Fehler and can set e.Cancel. I put the save in a finally block guarded by !e.Cancel, so that:
- a cancelled close does not write anything;
- an exception in the existing body still lets the geometry be stored.

Saving in Closed instead would miss nothing about cancellation, but Closing is where the existing logic lives, and RestoreBounds is still reliable there. The config setters write doubles with the invariant culture, so German decimal commas will not corrupt the stored values.

The Update entry currently creates an UpdateHelper and immediately hands it to DlgUpdate. The helper apparently reads its information in the background, so the dialog can open before that information is there. I move this into a small Update method:
- If InfoReady is set, the dialog opens directly.
- Otherwise the method subscribes to Initialized and opens the dialog from there, wrapped in try/catch with Fehler, because an exception escaping an event handler would not reach any existing handler.

I still need to confirm two things: which thread raises Initialized, and whether InfoReady is set before the event fires. Otherwise the dialog could need a dispatcher hop, or the subscription could come too late.

Three more menu lines go next to DatenschutzLöschen. They open DlgAdressenAuswahl.ShowMe with AdressenauswahlTyp.Einwilligung, Verschwiegenheit and Auskunft. I should verify that this dialog and enum exist with those members and that ShowMe accepts an owner plus a type. The Umlagekonto opener switches from c.Ini(true) to c.Ini(false). I need to look at what that flag controls in CtrlUmlagekonto to be sure false is the right mode for the menu entry.

Tests should cover the following:
- A config round trip keeps fractional doubles regardless of the current culture.
- Unset values give NaN and the default size.
- Closing while maximized stores the normal bounds plus the maximized flag, and reopening restores both.
- A cancelled close leaves the stored values untouched.
- Nothing is saved or loaded when FensterSpeichern is off.
- For Update, the dialog opens exactly once, whether InfoReady is already true or becomes true later.